On the print format tab, the Zusatzpositionkennzeichen text box is read-only and skipped when tabbing, so users cannot enter or correct this one-character flag. It should be editable and reachable by keyboard like the neighbouring input fields.

Right now the designer code for textBoxZusatzpositionkennzeichen sets ReadOnly to true and TabStop to false. The field is anchored left and right at location (280, 71) with MaxLength 1, so it is laid out as a real one-character input but behaves as a display-only box. Users can't type into it, and keyboard navigation jumps past it. The fix is in the designer initialization: make it editable and part of the tab order. I'm setting ReadOnly to false and TabStop to true explicitly rather than deleting the lines, even though false and true are the control defaults, because that keeps the designer output unambiguous.

The existing MaxLength of 1 still limits input to a single character. I still need to check whether the form's logic reads this box back into the data object. If it only ever wrote to it for display, an edit would be silently lost. I also need to check the TabIndex relative to neighbouring controls so focus order is sensible. A test should confirm the box accepts one typed character, is reached via Tab, and that its value is saved.